Two packets serialize their strings in ways the other side can't read reliably. NoticeSavePacket writes Content in a format that doesn't match the packet's length-prefixed string layout. RecordUpdatePacket writes UserID with a length taken from the untrimmed string. With padded or non-ASCII input, the payload gets corrupted or the write fails. Both should produce a correct byte-length prefix followed by the bytes.

NoticeSavePacket.WriteTo currently calls writer.Write(Content). That is BinaryWriter's own string encoding with a 7-bit-encoded length prefix, not an Int16 byte count. The ReadFrom side probably expects an Int16 length and raw bytes, as other packets here do, though I still need to check that. RecordUpdatePacket writes (Int16)UserID.Length. It then encodes UserID.Trim() with Encoding.Default and writes UserID.Length bytes from that buffer. If UserID has surrounding whitespace, the trimmed buffer is shorter and Write throws. With multibyte characters, the char count and the byte count differ and the UserID is cut short. The fix is to encode first and then write (Int16)buffer.Length and the buffer.

I use UTF8 for Content and keep Encoding.Default for UserID so the UserID encoding stays the same. I still have to confirm the matching ReadFrom for Content decodes UTF8. Casting to Int16 overflows past 32767 bytes, and I'm leaving that alone. Tests should round-trip a non-ASCII Content and a padded UserID, and check that the length prefix equals the encoded byte count.